When a user edits a vehicle road-worthiness attachment that someone else created, the code looks for a CanManageDataCreatedBy config entry for the editor. An empty result should count as "no permission" and lead to the creator check. Today only a null result does. The same null-versus-empty handling of DTO.Config results is wrong in many other models and should be consistent.

Right now, when UpdatedBy differs from the attachment's CreatedBy, I fetch the CanManageDataCreatedBy entry for the updater and only go on to validate the creator through User_Get when LOC is null. DTO.Config probably returns an empty list rather than null when no row matches. In that case the null test is false, the creator check is skipped, and the missing permission is treated as if it were granted. The fix is to treat null and an empty list the same: continue when LOC is null or its Count is 0.

The same pattern shows up across the models in both directions. Some branches run on "config missing", and there I use `== null || Count == 0`. Others return early on "config present", and there I use `!= null && Count > 0`. The other model files need the same review. A test should check that an empty config result now reaches the User_Get check, and that a non-empty result takes the branch for an updater who has the permission.